When a property page loads and its data task finishes straight away, the ready callback passed to ApplyDataToView is sometimes never called, so the page can stay unready. Every call should reliably fire its ready callback once all queued tasks complete, even when a task completes at once.

Today ApplyDataToView builds a Future over the controls and adds it to tasks_, and only afterward puts onReadyFunc into onLastCallList_. If the task is already done when tasks_.Add runs, or finishes before the method returns, the "all tasks done" check probably runs while the new callback is not yet listed. It then never fires for this load. That is an ordering race, so I'll register the callback first and queue the task after. Adding some special handling for instant completion would be more code to fix what is simply an order problem.

The list is still never cleared, so callbacks from earlier loads run again on every later completion. I'll leave that as it is and say so in the comment, which I'm moving up next to the add. A test should queue a task that finishes right away and check that its onReadyFunc is called. It should also check that a slow task still calls its callback only after it has finished.